If the update window is closed while a manual check for updates is still waiting for the server's answer, the background check does not end cleanly. When the answer arrives, the worker tries to show the result in a window that no longer exists, fails there, and never reaches its last step, so the check is left unfinished. Closing the window early is a normal thing for a user to do. The check should then end quietly: no error, the worker thread finishes, and it is marked as done even though there is no window to show the result.

The worker in FormUpdate fetches the version file and then calls this.Invoke with a ProcessDataCallback to run ProcessData on the UI thread. That call blocks until ProcessData has finished, and only after it does the worker set isTaskFinished, which SetLanguage uses to choose between waiting texts and result texts. If the user presses buttonClose before the answer arrives, the form's handle is probably gone by the time Invoke runs. Invoke then throws InvalidOperationException. Nothing around the call catches it, so the thread dies before its last step.

The fix I'm going with is to wrap that one Invoke in a try/catch for InvalidOperationException and swallow it, with a comment saying a window closed before the answer came has nothing to show it in. I considered checking IsDisposed or IsHandleCreated before invoking, which is the obvious guard. It still leaves a gap: the form can close between the check and the call. Catching the exception covers both cases, and it is narrow enough that other failures are not hidden. Dropping the result is correct here, because no window exists to display it. The worker still goes on to set isTaskFinished afterwards.

To test this I need to control when the fake server answers. Today the Check helper in UpdateTests starts a TcpListener, points WebRequest.DefaultWebProxy at it, and answers as soon as it has read the request headers. I'll move the listener part into a Serve helper that takes the file and an optional ManualResetEventSlim. When the event is given, the server waits on it after reading the headers and before writing the response. Check calls Serve with null, so it behaves as before.

The new test serves a valid file with Guid and Version and holds the answer back. It shows the form, calls CheckForUpdate(false), and clicks buttonClose. Only then does it release the answer. Through reflection it reads the private fields t and isTaskFinished. It asserts that the thread joins within 5000 ms and that isTaskFinished is true, which shows the worker got past the Invoke and reached its last step rather than dying on the exception. That needs System.Threading for Thread and ManualResetEventSlim.